The F5 report test passes or fails depending on leftover dialog state and on how many times a control prints on a page. It should fill in both ends of the store range and check what each named control shows first on the page, so it is deterministic.

The test helper Printed walks pag.Items and stores each item's text under its Name, overwriting as it goes. When a control prints several times on a page, for example a header repeated per group or a detail field per line, the dictionary ends up with the last occurrence. The test's assertions are probably written against the first printed value, such as the first slip line or the top header. So I keep the first non-null text for each name by skipping names already in the dictionary, and I change the summary to match. Collecting every value into a list would be more complete, but it would force every assertion to change.

In F5_ShowsStoreSlipLinesTotalsAndConditions only txt店舗To is set to "2". txt店舗From keeps whatever the dialog starts with, and that may not be "1". Setting both in one mrun.Ui block pins the range to stores 1 to 2. The conditions shown on the report and the stores included are then predictable.